The piece tests have no coverage for two end-of-turn behaviours. When a wheel sits on the board, the four pieces it covers should rotate one step once the turn settles, and each should physically move to its new cell. When a gingerman reaches the last row, it should run away and end the level as out-of-moves, with the message "The gingerman ran away!". These behaviours need tests so regressions surface quickly.

The existing tests already have what I need. Levels.Write builds a custom level, Play starts it, and Fill populates the board. Put places a specific piece, Drag performs a swap, and "wait 3" lets the turn resolve. For the wheel, I write a level with a wheel layer anchored at (4, 3) and one ice cell so the level is valid. I record the tiles at (4,3), (4,4), (5,4) and (5,3), then force a harmless match in the corner with three elem7 pieces. After the turn, each cell should hold the previous occupant of the cell before it in that order, so the old (5,3) tile should now be at (4,3). Checking identity alone would miss a wheel that swaps references without moving anything. So I also assert that the tile formerly at (4,3) sits at the world position of grid (4,4), using SodaUtil.GetGridIndexPosInWorldSpace.

For the gingerman, I use the stock level 2 and put an elem1man at (6,3). I take that to be the last row, since the layers are 7 by 7, though I should confirm how the row index maps. I make the same corner match so a turn ends. Then the tile should be destroyed, checked with Unity's null comparison, and Map.m_enumGameStatus should be STATUS_OVER_OUTMOVE. The OutMoveScript title should also read "The gingerman ran away!". AssertNoMatch ensures the filled board doesn't cascade unexpectedly before the drag.